Message-thread collections across the device back-ends (Symbian, Windows Phone backup, BlackBerry 10 and others) expose their threads through an interface called BEI. The name says nothing about what it represents, so anyone reading LogEntryList or the SMS thread lists has to chase the type to learn that it is a conversation thread. The wanted outcome is that this interface carries a descriptive name that says it is a message thread, with every collection, accessor and loop that uses it updated to match. Behaviour stays exactly the same.

Right now LogEntryList derives from DataItemList<LogEntry, BEI> and implements AEI. Its public I(type, logName, creationTime), the explicit AEI.OD overloads for an id and for a name array, AEI.I(int type), AEI.RN and AEI.get_SN all take or return BEI. The comments next to these members (GetLogById, GetLogByType, Remove, get_Item) already say what they do, but the element type itself is opaque. The same pattern repeats in WinPhoneSmsThreadList, both SmsThreadList classes and the code that enumerates them through IEnumerator<BEI> or foreach over BEI. So the name is used widely, and a partial rename would not compile.

I am renaming the interface to IMessageThread rather than adding a wrapper or alias. A new interface that extends BEI would leave the old name in every explicit AEI implementation and make the generic base parameters inconsistent. A plain rename keeps one type and needs no casts. I am leaving AEI and the member names (OD, I, RN, get_SN) alone here, so implementers keep the same explicit signatures and only the element type changes. Where the BlackBerry list casts to IIntIdentifiable or reads message.BQ through the interface, only the declared type changes. The interface's own definition and any callers outside these collections still need a look and must be updated together.

There is no behaviour to test beyond a successful build. A reasonable check is that every list type still satisfies AEI and that indexing, removing and lookup by id or by name array return the same entries as before, for example on a populated LogEntryList.